A call that gets a wait-and-retry reply is resent, but the resend can fail when the frame loop is driven from a different thread than the one that created the call. The resent call should go out and its reply should reach the original caller, no matter which thread runs the frames.

In EnsureTokenName, the StringBuilder sb is only allocated inside the branch that runs when header.tokenid is empty. The new comment says the builder is per thread, so sb is probably thread-static. When a call is first sent, its token is generated on the calling thread, and that thread gets a builder. On a GW_WAIT_AND_RETRY resend the tokenid is already set, so the branch is skipped. If the resend runs on another thread, that thread's sb may still be null, and later use of sb to build the log string would probably throw.

I'll move the null check ahead of the tokenid check so every thread that builds a token or a log string has its own builder. I want to keep the token unchanged, because a resent call has to keep the same token for its reply to match. Building a fresh builder on every call would work but wastes the per-thread reuse. I'll add a test that uses the "wait" command to force a retry, then calls RunUntil inside Task.Run and checks that the reply text "a" comes back.